Many small helper methods in the strings_CS class have opaque names such as z_a493, z_a538, z_a504 and z_a486. Callers in the text helpers, the code block helper, the ASP.NET page converter and the global-imports reader use them, so every call site has to be looked up to be understood. Two of them even mean opposite things (one returns the negation of inQuotation). Give each of these wrappers a descriptive name that says what it returns, and update every caller, comments included. Behaviour must not change. This is purely for readability and maintainability.

The strings_CS class holds a set of thin wrappers whose names, like z_a496, z_a511, z_a549 or z_a523, say nothing about what they do. Most only forward to a better-named helper. z_a496 returns GetIndentation(line). z_a549, z_a548 and z_a550 route to GetFirstWord or GetLastWord. z_a493 and z_a538 both return inQuotation(text, index). z_a503 returns its negation. z_a486 calls StartsWith with fixed flags. A few have their own small bodies. z_a504 tries int.TryParse on the trimmed text, z_a482 parses it. z_a509 slices off the leading quoted literal with QuotedStringEndCS. z_a514 checks that every character is in an allowed set. Callers such as SubtractOne, AddOne and the "\"+" concatenation rewrite read as noise because of these names.

I want to rename each wrapper after what it returns and leave every body untouched. Some of the wrappers are duplicates. I could fold each duplicate into one method, but that is a wider change. The duplicates have separate call sites, and other files I am not touching here may rely on each name. So I give each one its own descriptive name. z_a493 becomes IsInString and z_a538 becomes IsInsideString. z_a549 becomes FirstWordOf and z_a548 becomes LeadingWord. z_a550, z_a547 and z_a507 become LastWordOf, WordBefore and TrailingWord. Merging them can come later, once the names make the overlap obvious.

Names have to be accurate, not just pleasant. z_a503 returns !inQuotation, so it becomes IsOutsideString, never a synonym of IsInString. z_a491 calls InStr with the ignore-case flag true, so IndexOfIgnoreCase fits. z_a486 passes true and false to StartsWith, so it becomes StartsWithIgnoreCase. I have to keep the exact arguments even though StartsWith's parameters are inverted at the other overload. z_a544 is just TrimStart, so it becomes TrimLeft. z_a523 forwards to replaceSuffix with !caseSensitive, so it becomes ReplaceEnding. IsInteger and ToInteger keep their Trim calls. ToDouble still goes through GetDbl rather than double.Parse. There is one edge case. ToInteger still throws on non-integer input, so callers must keep guarding it with IsInteger, as SubtractOne and AddOne already do.

Every caller has to move with the rename, or the build breaks. I know of call sites in TextHelper (IsInString, IsInsideString, TrailingWord, CapitalizeWord, IsInteger, ToInteger). CodeBlockHelper uses LeadingWhitespace, StartsWithIgnoreCase and LastWordOf. AspNetPageConverter uses IndexOfIgnoreCase and GlobalImports uses LeadingStringLiteral. CodeBlockHelper also has a comment that mentions strings_CS.z_a550 by name, and it should say LastWordOf. Other files probably use some of the remaining wrappers too, such as LeadingExpression, ConsistsOf, IsQuotedString and IsOutsideString. I'll search the whole project for each old identifier before I finish. All of these are internal, so nothing outside the assembly can break, but reflection or string lookups by name still deserve a quick search.

I must not let any new name clash with an existing member of strings_CS. CapitalizeWord sits next to Capitalize, FirstWordOf next to GetFirstWord, and LeadingWhitespace next to GetIndentation. These are distinct names, so there is no overload ambiguity. TrimLeft and ConsistsOf need a check that they don't already exist with the same signature.

Since behaviour is meant to be unchanged, tests should pin the existing semantics under the new names. IsInString and IsInsideString should agree, and IsOutsideString should be their inverse, at positions inside and outside a literal. StartsWithIgnoreCase should match regardless of case. IsInteger should accept " 42 " and reject "4.2", and ToInteger(" 42 ") should give 42. LeadingStringLiteral should return the quoted prefix including the quotes, or the whole text if there is no closing quote. ConsistsOf should be true for an empty string. ReplaceEnding should honour caseSensitive. After that, the existing converter tests should pass with no change in output.